The rectangle-selection exercise in MainForm is hard to read and maintain. Its helper class, its back-reference to the form and its small helpers all have opaque names: ahh, opl, opo, opp, opu. To learn what any of them does you must open its body. The code that builds and drives this exercise reads like noise because of it. The names should say what things are: a waiter for frames, a pointer move, a control's far corner, the owning form. Behaviour must stay exactly as it is, since other self-checks reuse these steps.

The helper class ahh is partial and split across files. One part holds the state: opl, the MainForm the exercise drives; panel; and lastWidth. It also holds three small helpers. opo waits a number of frames through WaitFramesAsync. opp moves the pointer with the left button held or not. opu works out a control's bottom-right corner from its centre and near corner. The other part holds the async steps WaitFramesAsync, KeyAsync, PressAtAsync and ReleaseAtAsync, which call back through opl and opo. TileScope keeps an outer reference to the class and reaches through outer.opl.ui and outer.opu to measure tile widths. None of this is wrong, but none of it can be understood without tracing each name back to its body.

I am making a pure rename, with no restructuring. The names I choose come from what each member already does and from the doc comments already there. The class becomes RectangleSelectionSteps, which matches both the comment "the rectangle-selection exercise" and the local variable steps at the construction site. opl becomes form. opo becomes Frames. opp becomes MovePointer. opu becomes FarCorner, after the "far (bottom-right) corner" wording in its summary. I could fold Frames into WaitFramesAsync, since it only forwards, but callers use both. Merging them is a separate change and would widen what has to be reviewed. So both stay and keep their existing bodies.

Every use across the partial declarations has to move together, or the build breaks. That covers the class name in both partial parts and the field type MainForm.ahh in TileScope. It covers form inside TileScope's HasThirdTile, TileWidth and TileFits. It covers the object initialiser new ahh { opl = this, panel = panel } at the construction site. It covers the local wrappers there: RowSpan, the drag-lerp loop, and DragOver, which call opu, opp and opo. The sibling class ahn sits next to it and is probably just as opaque. I leave it alone here to keep this change focused.

There are a few edge cases. form is now both a field name and a conceptual word in comments, but no existing member on these classes is called form or Frames, so nothing is shadowed. OnMouseDown and OnMouseUp take the form as sender; after the rename they get form, the same object as before. Anything that refers to these members by string, such as reflection or logged names, would break silently. I should search the project for the old identifiers as text, not rely on the compiler alone. The check names, like "Rectangle selection: …", do not include member names, so report output should be unaffected.

Since behaviour must not change, the test is the existing rectangle-selection self-check run as it is. Every check that passed before, including the tile-width and tile-fit checks in TileScope, should still pass with identical detail values. A clean build is the other guard: it proves no reference to the old names is left in any of the partial files.